Calls that open, fetch and close the main city panel wrap the panel ID in explicit uint conversions, and the NPC gateway handling casts a value to RNpcCell after already checking its type. These casts are noise that hides the real intent. Remove the redundancy so the code reads cleanly, with no change in behaviour.

Today RegionMapMgr passes `(uint)MFUIConstant.UI_ID_MainCityPanel` to `MFUIMgr.OpenUIPanel`, `GetMFUI` and `CloseUIPanel`. The conversion only makes sense if the constant's type differs from what those methods take. Probably the constant already has the type the methods expect, or other files are being aligned so that it does. Either way, I need to confirm that passing it bare selects the same overload and the same numeric ID. The cast of the `GetMFUI` result to `MFUIMainCityForm` stays, because that downcast is real. The comment about opening the form before `LoadCellMgr`, and the null fallback when opening fails, both keep their meaning.

The gateway branch checks `gateway is RNpcCell` and then casts it again. Dropping that cast only compiles if `gateway`'s declared type is already `RNpcCell` or a subtype, so I must check the method signature. If that holds, the `is` test now mostly acts as a null guard, and I leave it in place so nulls still skip the switch. No logic changes here, so a test only needs to confirm that the panel still opens and closes with the same ID and that NPC gateways still dispatch by `npcType`.